The webhook-event download and storage path in DataCacheProvider does not build against the current helper APIs. Its calls to the remote message-service routine, to the DcEventLog constructor, to the parameter-validation helpers and to Manager.CompleteAudit use argument names and members that no longer match what those helpers expect. The default page size also falls back to a field instead of the configured per-request message count. I want the download, store and remote-delete flow to compile and do what its comments describe. Each page should be fetched without a remote delete. Only the ID range just stored should then be removed remotely.

At the moment the paging loop fetches a page of incoming webhook messages and stores it locally. It then makes a second call to the same remote routine to remove the stored ID range. When no page size is supplied it falls back to _defaultPageSize. Both remote calls use named arguments such as identificationAgreementCode, solutionID, webToken, minimumMessageId and removeAfterRemoteDelete. These names are probably gone from the routine's signature, so the named-argument binding fails. The other files in this class show the same kind of realignment: the parameter helpers and the provider-settings calls are all moved to their current names. So this is one consistent catch-up rather than a single typo.

The remote calls need the most care, because here the renaming carries meaning. The first call currently passes deleteMessages true with removeAfterRemoteDelete false. The second passes the opposite pair. Under the routine's present parameters the fetch has to say getMessages true and deleteMessages false. The removal call has to say getMessages false and deleteMessages true. That matches the comment that remote removal is limited to the ID range of the page just stored. I keep maximumNumberOfRowsToRetrieve as pageSize on the fetch and null on the delete. The other renames are purely mechanical: licenseContractCode, licenseKeyIdentifier, token, minimumId, maximumId, backingDataContainerId, applClientId, applPartition, minimumDateReceived, maximumDateReceived and guiLanguageCode. The local values passed in stay the same.

When no page size is given, the fallback becomes MessageCountPerCustomerServiceRequest. That way the page size follows the configured per-request count rather than a private default. I could have kept the field and initialised it from that setting, but reading the setting directly avoids two sources of truth.

DcEventLog now takes generic slots: value1 through value4, plus dateStarted. The existing comments already admit that the old named fields did not match their content. So I move each value to the slot it already sits in. Elapsed time goes to value1 and the start time to dateStarted. The delete flag, minimum ID or stored row count goes to value2, and the minimum or maximum IDs go to value3 and value4. This keeps the event codes itgendch061, itgendch063, itgendch135 and itgendch374 emitting the same data. The surrounding comments still speak of secondary action and inserted-row fields, so they probably deserve rewording.

For the parameter helpers, the validate step with code itgendch744 becomes EnsureColumnsAndAddStringParameter. Both update-parameter steps become EnsureColumnsAndAddBoolParameter. The bulk-insert site previously omitted the entity, so there I now pass incomingWebhookEventTable as well. That lets the helper check columns against the right table before defaults are read into the position map. CompleteAudit receives incomingWebhookEventTable.FullQualifiedName instead of _completeAuditMode. I still need to confirm that this argument position really expects a table name now. The comments above these calls still mention UpdateParameterList by name and probably need a refresh.

A test should pin down the flag pair on each remote call. The fetch must never request a remote delete. The delete must cover exactly currentMinimumIdRetrieved to currentMaximumIdRetrieved, with the same date and partition filters. It should also cover the page-size fallback when none is supplied. Edge cases are an empty page, where the batch counter still rises and no delete should be issued, and a run where storage fails, where the remote delete must not happen. Checking the event-log slot contents for each code would guard the mapping.